The numeric colour converter crashes when it gets a float or double that is NaN, infinite or beyond the decimal range. Such values should still get a colour instead of throwing, with NaN shown as neutral, so bindings to computed values don't break the UI.

Today the float and double branches cast the value to decimal before calling GetNumericColor. That cast throws OverflowException for NaN, positive or negative infinity, and anything outside decimal's range, and the double branch's comment already admits this. Catching the exception would hide the problem rather than classify the value. Clamping to decimal.MaxValue would also work, but it is clumsy. Passing Math.Sign of the value avoids the conversion altogether. That is correct only if GetNumericColor depends on the sign and not the magnitude, which I still need to confirm there. Math.Sign itself throws ArithmeticException on NaN, so NaN has to be mapped to 0 explicitly.

There is one subtle behaviour change. A tiny value such as 1e-30 used to round to decimal zero and show as neutral, but it will now count as positive. Negative zero still gives 0. Tests should pin down the following: NaN is neutral for both float and double; positive and negative infinity and the MaxValue extremes map to the positive and negative colours without throwing; and ordinary values keep their current colours.